Several test classes each define their own private helper for looking up a named control inside a form or config control. These helpers differ slightly: some take a Form, others a Control, some return Control, others Object. ConfigTests calls its version Find, and the others call theirs Ctl. LicenceTests calls Controls.Find inline. The duplication is noisy and makes the helpers drift apart. I want one shared helper that every test class can use on any control. It should return something loosely typed, so tests can assign to typed locals and reach members like Text, Items or Checked without casting.

Right now ConfigTests has a private Find(c As Control, sName As String) As Object. It calls c.Controls.Find(sName, True)(0), so it searches nested children and takes the first match. The Items and Texts helpers use it, as do a lot of direct calls that set Text or Checked, or read SelectedIndex, Items.Count, Enabled or Visible. Because it returns Object, all of those member accesses resolve late-bound, which is also how SetComboId gets its argument. CloudTests and ContactTests each define a private Ctl(f As Form, ...) As Control, FeaturesTests has Ctl(f As Form, ...) As Object, and LicenceTests spells out f.Control.Controls.Find(...)(0) three times. All five do the same thing in different shapes.

The cause is just copy-and-adapt. Every test file needed "give me the control named X" and grew its own copy. The signatures drifted, with Form versus Control as the parameter and Control versus Object as the return. I want a single public module function, Ctl(c As Control, sName As String) As Object, in the shared test support file next to TestServer. Taking Control covers both Form, which derives from it, and HostDialog.Control, so every existing caller fits.

The choice of return type matters most. Returning Object keeps the late-bound style ConfigTests depends on, such as .Items.Count on a combo or .Checked on a checkbox, without adding CType everywhere. The LicenceTests locals typed as TextBox, Label and Button also accept an Object when Option Strict is off, which the existing FeaturesTests Object-returning helper suggests it is. The alternatives are worse here. Keeping the name Find inside ConfigTests reads badly next to Controls.Find. A generic Ctl(Of T) would need a type argument at every late-bound call site. Returning Control would break the ConfigTests calls that touch Items or Checked, which Control doesn't have. CloudTests and ContactTests returned Control, so their call sites lose some compile-time checking. Any member they use still exists on the runtime object, so behaviour is unchanged.

Edge cases stay as they are. A missing name still throws IndexOutOfRangeException from (0). Duplicate names still give the first match in search order. I should check that a module-level Ctl doesn't collide with any other member named Ctl in the test project. Once the private copies are deleted, unqualified Ctl in each class resolves to the module function. If I left a private copy in place, it would shadow the module silently, so every copy has to go.

In ConfigTests I rename each Find call to Ctl and delete the private function. That includes the lambdas passed to t.WaitFor, the Answer callbacks and the timer tick handler, which is where a missed rename would hide. I also remove the private Ctl from CloudTests, FeaturesTests and ContactTests, and switch LicenceTests to Ctl(f.Control, ...). No test logic or assertion text changes.

No new test is needed, since this is refactoring inside the tests themselves. The check is that the existing suites compile and behave the same. The ConfigTests flows still read and write txtServer, txtDevice, locArea and the rest. The licence serial test still finds licSerial, picSerialValid and licSetRelease. The Cloud, Features and Contact dialogs still resolve their controls through the shared helper.